The equality operators on DiagramRootID name their operands obj1 and obj2. Those names say nothing about which side of the comparison each one is, and they differ from the naming wanted across the ID types. The parameters should be renamed to describe the two sides. Equality behaviour must not change.

In DiagramRootID, operator == and operator != take parameters named obj1 and obj2. The == operator first returns true if ReferenceEquals holds, which covers two nulls. Next it casts each side to object, so the null checks do not recurse, and returns false if either side is null. Finally it compares DeviceAccess with DeviceAccess's own == and compares Port. The != operator is the negation of ==. The logic is fine. Only the names are the issue, because obj1/obj2 read like generic object parameters rather than the left and right operands of a binary operator. I am renaming them to left and right in both operators and keeping every check and its order exactly as it is. The comments already describe the behaviour without using the names, so they stay.

DiagramID and DiagramObjectID have the same pattern, and ParameterID.Equals has a local obj2 that becomes other. All of these get the same rename so the ID types read consistently. Renaming an operator parameter does not change how callers use == and !=, so no call sites need edits. Existing equality tests should still pass unchanged, covering two nulls, one null, the same reference, and equal versus differing DeviceAccess or Port. A test pinning that != always gives the opposite of == would be worthwhile.